When no certificate has been loaded, asking this CA class for the certificate's valid-to date or its DN throws an exception instead of returning something usable. Callers should get an empty string back when no certificate is present, so that their flow does not crash.

Today both GetCertValidDate and GetCertDN call certobj.GetType().InvokeMember directly, reading "ValidTo" and "Issuer" respectively. If certobj is null, which probably happens when no key or certificate has been read yet, the GetType call throws a NullReferenceException. The date method also goes on to string replacement and DateTime.Parse, but with a null certobj it fails before reaching them. I want both methods to return an empty string when certobj is null, with a guard at the top of each. That matches their string return type and is easy for callers to test. Throwing a clearer exception would still break callers, so I am not doing that.

The guards do not change the behaviour when certobj is set. Parse errors on odd ValidTo formats remain out of scope. Other overrides in this class that read certobj may need the same check and still need a look. A test should confirm that both methods return "" with a null certobj and give the same results as before with a loaded certificate.